The stirrup drawing routines use misleading names. The matrix applied to every new polyline and line is called "world to UCS", but it takes geometry built in current-UCS coordinates and places it in world coordinates. The comment beside it already says this. The bulge for the rounded corners sits in a variable whose name says nothing about what it holds. Anyone reading or fixing the UCS handling could be sent the wrong way by these names. I want the names to say what the values are, and the drawings must come out exactly as they do now.

Both drawing methods in this class build the matrix the same way. They read `ed.CurrentUserCoordinateSystem`, take its `CoordinateSystem3d`, and call `Matrix3d.AlignCoordinateSystem` from the world origin and axes onto the UCS origin and axes. Each polyline and line is built from points in UCS terms, passed through `TransformBy` with that matrix, and then appended to the block table record. The comment before `AppendEntity` says the entity is therefore stored in world coordinates, which is the right reading of an align from world axes onto UCS axes.

The problem is the name. `matWorldToUCS` states the opposite direction. The maths is right and the drawings land in the active UCS plane, but someone debugging a UCS problem would likely trust the name, decide the transform was backwards, and "fix" it by inverting it. That would break every non-world UCS. The bulge variable `funkcja_sur` has the same kind of problem on a smaller scale. Its comment explains that it holds tan(22.5°), √2 − 1, the bulge of a 90° arc, but the name hides that. So I am renaming them to `matUcsToWorld` and `bulge90`.

The code suggests two other options, and I am not taking either here. One is to invert the matrix so it matches its old name. That would be wrong, because the transform itself is correct. The other is to drop the `AlignCoordinateSystem` call and pass `curUCSMatrix` straight to `TransformBy`, since the current UCS matrix probably already maps UCS to world. That might be equivalent, but it changes how the value is computed. I would want to check it separately rather than mix it into a pure naming cleanup. For now the expression stays exactly as written and only the identifier changes.

Every use has to move with the declaration: the declaration in each of the two methods, the `TransformBy` on the polyline in the first method, the `TransformBy` calls on the line and the polyline in the second method, and the four `AddVertexAt` calls that pass the bulge at p2, p4, p6 and p8. Local variables can't be seen outside their methods, so nothing outside this file depends on these names. Other parts of the project build the same kind of matrix under names like `mat_butt11`, `matWCS2DCS` and `megrat2`. Those files are getting renames too, but not all along the same lines: one becomes `ucsDoWcs` while another becomes `matWCS2UCS`, so the project does not end up describing this transform consistently.

There are no edge-case changes in behaviour. The bulge value, its sign and the vertices that carry it stay the same, so arc direction is unaffected. The transform still runs before `AppendEntity`, which is the order the comment relies on. The existing comments already describe the new names correctly. The comment explaining the bulge formula now matches the variable name directly.

A test, or a manual check in the CAD host, should pin down that output is unchanged. Draw both stirrup variants with a rotated and offset UCS active, and compare the vertex coordinates, bulges, layer and colour of the resulting entities with those from the current build. Also check the world UCS case, where the matrix should act as identity. Both should match exactly. A compile is enough to show that every reference moved with its declaration.